When an RTF picture is converted, two things go wrong. If the goal width and height are not set, the zero goal size overwrites the real picture size. When the binary-data keyword is met, raw data mode is switched on but the byte count is never stored, so the bytes cannot be read correctly. Embedded images should keep their real size and their binary data should load whole.

In the picture-building step, picture.cfqdkl is called twice. The first call uses pictureWidth/pictureHeight and the second uses goalWidth/goalHeight, each divided by pwweyq.zls(118). Because the second call always runs, a picture whose goal fields were never set (left at 0) ends up with a zero size. I'll guard the second call so it runs only when both goalWidth and goalHeight are nonzero. That way the goal size still wins when it is present. I check both fields rather than either one, because a goal size with only one set dimension would still give a zero side.

In the keyword handler, the binary keyword sets readMode but records no length. I'll store vxb.ymn() in binaryBytesLeft and pass it to this.vwfbvi.cffghs, so the reader knows how many raw bytes to take. The sibling handlers need the same two fixes. A test should cover a picture with no goal size keeping its width and height, and a binary-data picture being read to its full declared length.